The CV read and write handling in the decoder CV handler is hard to follow because its locals have meaningless names: strings called str through str5, integers called num, num3 and num4, and a bool called flag. In the vendor-message reply handler and in SendReadNextSubCV and SendWriteNextSubCV you cannot tell at a glance which variable holds the CV name, the value or the loop state. Please give these locals names that say what they hold so the code can be reviewed and maintained. Program behaviour, message texts and the debug output must stay exactly as they are.

Today the reply handler reads two length-prefixed strings out of msgparam, starting at start. It puts the first into str and the second into str2, and reuses num as the length counter for both. If str2 is empty, it builds an error text in str3, reports it and sets str2 to "0". If str2 is longer than three characters, it converts it into num3 and caps anything above 0xff at "255", with the message in str4. Finally it converts str2 into num4 and writes it to _TNModel.Value and NewValue. Further down, the end-of-sequence text sits in str5. In SendReadNextSubCV and SendWriteNextSubCV, a local num drives the while loop: 0 means keep going, 1 means a message was sent and we wait, and 2 means the list is finished and the end handling runs. In the write path, flag marks a CV that is read-only or has nothing new to write.

None of this is wrong, but the names hide the meaning. Readers keep mapping num back to "loop state" and str2 back to "value". That matters most here, because the comments already explain subtle points, such as which values the range check catches and what a result of 2 means, and the code should read as plainly as those comments.

I am doing a rename only. I will call the two strings cvName and cvValue, and the shared counter length, since it really is the length prefix read twice. num3 becomes number and num4 becomes value. The three message strings can all be called message, because each lives in its own block scope, so the C# compiler accepts the same name in the two sibling if-blocks and in the later block. In both Send methods num becomes state, which matches how 0, 1 and 2 are compared. flag becomes nothingToWrite, which is exactly what both else branches mean. I thought about turning state into an enum with named members. That would touch the return values of SendPOMReadMsg, SendPOMReadMsg_SUSI and SendPOMWriteMsg, which are assigned straight into it, so it would no longer be a local-only change. I leave that for another time.

I need to watch for name collisions. I have to check that no field or parameter called value, length, message or state already exists where these locals would shadow it. I also have to check that value does not clash with anything inside the else branch of the reply handler, and that message is not declared in an enclosing scope in either method. The comment in SendWriteNextSubCV that says "leaves num at 0" and the one that says "flag set" must be updated to the new names, or they will point at variables that no longer exist. The debug line that prints "cvloop = " followed by the state keeps its exact text and only changes the variable it prints.

Conditions, constants and message texts all stay the same: the Length < 1 and Length > 3 checks, the 0xff cap, the 0x31 and 0x41 wait actions, and the "%%ERROR" strings. Whether the range check should also look at three-digit values is a separate behavioural question that deserves its own look. I am not folding it into a rename.

To test this, I would feed the reply handler the same messages before and after the rename. That means a normal value, an empty value, a four-digit value above 255 and a three-digit value, and the resulting Value and NewValue and the emitted texts must be identical. For the Send methods, the same CV lists should produce the same outgoing message sequence, the same WaitAction values and the same debug output, including the "cvloop = 2" exit line.